Across the managers, the local that holds the "Good"/"Evil" prefix or suffix for save keys has a different name in each place: extraText, quest, evilString, itemOfTheDayName. Misleading names like quest and rand make the save-key logic harder to read. They should share one consistent, descriptive name, and saved data must behave exactly as before.

In PerkManager, SaveProposedPerk and GetProposedPerk both set a local called extraText to "Good", or to "Evil" when InVillainMode() is true, and put it in front of "ProposedPerk" + number. The name gives no hint that the value picks the hero or villain save slot. The same pattern appears in QuestManager, Perk, Item and ItemManager, under extraText again in Perk and under other names elsewhere. I'll call it side everywhere. In the shuffle loop, rand holds the index picked by Random.Range(i, perkList.Count), and swapIndex describes that better.

This is a rename only. The string values, the order of concatenation and the Random.Range bounds all stay the same, so the save keys come out identical and old saves still load. I'm leaving the repeated Good/Evil branching in place rather than pulling it into a shared helper, to keep the change small. A test should confirm that GetProposedPerk returns whatever SaveProposedPerk stored, in both modes, with the same key strings as before.